Calling SetInformation on a workbook loaded with Open does not work today. The company and subject are never stored for an opened file. An opened .xls file should keep the company and subject after a save and reopen. An opened .xlsx file should store them as well. The company and subject must also not wipe out the document properties the file already had.

SetInformation builds a fresh DocumentSummaryInformation and SummaryInformation each time. It then assigns them to the `workbook` field. The old comment says only Create sets that field, so after Open it probably holds nothing useful, and writing to it either fails or is lost. Open already has `iworkbook`. So I'll set `workbook = iworkbook as HSSFWorkbook` there, which gives the old-format field its value and leaves it null for the new format. Building new property sets also lets saving read the opened file's own properties back over them. That is why I'll reuse the existing DocumentSummaryInformation or SummaryInformation when they are present, and create new ones only when they are absent.

The new format has no HSSF summary objects at all. For it I'll branch on `iworkbook as XSSFWorkbook` and write Company into the extended properties and Subject into the core properties, then return before the old-format path runs. The test should open an .xls, call SetInformation, save and reopen it, and check that SummaryInformation.Subject comes back. It should do the same for .xlsx and check both Company and Subject alongside an ordinary cell write.